The detail builders for this server module call MakeDetailResponse in ways that tie them to its current shape. Some calls spell out the generic arguments, some go through base, and several pass arguments by parameter name, with names that differ from one file to the next. Any rework of MakeDetailResponse's signature therefore breaks many callers at once. Every detail builder should call MakeDetailResponse in one plain, uniform way that survives such a rework. Each detail must keep loading the same foreign-table values and keep the same fields excluded from formatting.

Today the builders call MakeDetailResponse<TDtoResp, TDtoReq>(...) with explicit type arguments, and in five places as base.MakeDetailResponse. Several calls bind arguments by name: one uses loadForeignTablesList, others use a_request, o, a_no_format_fields and a_list_of_fields. Named binding fails to compile the moment a parameter is renamed. The differing names also suggest the callers are not all aimed at the same parameter list. I want every call to pass arguments by position: the request, the entity object, an optional list of strings, and where used, a second list or null. I also want the generic arguments inferred from the request and the response types the builders already use.

The risky part is that positional binding trusts the parameter order. The one call on spisovy plan strediska passes "ixs_tre_txt" and "spis_pl" as the third argument, which it formerly named as the foreign-table list. The other callers put their no-format fields, such as GWflscauDto.MD_JMENO, in the third slot. I still need to check that the target signature really gives the third slot the meaning each caller expects, or that overload resolution picks the right overload. Dropping base. is only harmless if no derived class overrides MakeDetailResponse, and that needs a look too. One file probably needs the Telvovio.Adm.Interface using so that its types still resolve once the explicit type arguments go.

The callers shown are only part of the set. Every other MakeDetailResponse call in the module needs the same treatment, or the build fails. A test should build a detail for a new record and for an existing record for a few of these entities. It should check that the foreign-table texts still appear, that the listed fields stay unformatted, and that the priz_new defaults, such as aktivita 100, are still applied.